The backpack tests carry planning-job codes from an old work breakdown: the class comment says "Menu job M10" and the test is named M10_BackpackShows…. Those codes mean nothing to a reader now. The comment and test names should simply describe the behaviour being checked.

The StorageTests class opens with a comment that ties it to "Menu job M10", and its fact method is named M10_BackpackShowsOwnedItemsDetailsAndSellsForGold. The prefix is a leftover tracking label. The rest of the name already says what is verified: owned items, details, and selling for gold. The prefix only adds noise to test output and makes a reader hunt for a list that no longer guides the work. The MenuTests file has the same M1–M7 and P1 prefixes, and I am cleaning those in the same pass so the naming stays consistent across the suite.

This is purely cosmetic. I drop the prefix from the method name and reword the comment to describe the backpack's scope: items, details, sales, brewing and attribute upgrades. The test body, the Set and Field helpers, and the assertions are untouched, so behaviour cannot change. The one thing to check is that nothing refers to the old method name, such as a test filter or script. Probably nothing does, but it still needs a grep.